The test suite has two weak spots. First, the wrong-password test sets a bad password and only reopens the test book after its assertions pass, so when any assertion fails, every test after it runs against a broken connection. Second, the subtree SQL builders for classes and subjects are checked only by matching their text. Nothing confirms that the SQL actually runs and returns the right descendant rows. I want a failure to stay in its own test, and I want the SQL behaviour checked against real data.

Right now WrongPasswordIsRefused sets SQL.Password to "wrong", captures the message box text while SQL.Open fails, and asserts on that text. The call to book.Open() is the last statement. If the StartsWith or Contains check throws, or the message wording changes, that call never runs. The shared connection stays broken, and the later tests fail for reasons that have nothing to do with them. Putting the assertions in a try and book.Open() in a finally restores the book whatever happens. That matches the pattern the other test files are adopting, where Global.tc, Global.wb and the grid paths are reset in finally blocks.

The other test class has a SubtreeSqlNamesTheParent test that checks fragments of the SQL text produced by Local.GetClass and Local.GetSubject. It is brittle, because any reformatting of the recursive CTE breaks it. It also proves nothing about what the SQL returns. I'm deleting it there and adding SubtreeSqlFindsTheDescendants here, where a live book is open. The new test keeps the empty-input cases, which return "". It then runs the generated SQL with an order by and compares the code column against expected lists: "0101" and "0102" under class "01", and "0402" and "040206" under subject "04". The subject case reaches two levels down, so the recursion itself is tested. These values depend on the seed data the book is created with; I still need to check that data contains exactly these rows. The comparison turns dt.Rows into strings through Cast and Select, so the file needs System.Linq.